On machines whose system locale uses a comma as the decimal separator (for example French or German settings), the world map breaks. City coordinates come in as strings with a dot decimal point, and on those machines they are read wrongly or fail to parse. Markers end up in the wrong place, the map centres on the wrong spot, and the route line from the current city to a clicked destination is wrong. Coordinates should be read the same way whatever the player's regional settings, so the map works for every player.

InitMap turns coordinate strings into floats in several places. For the current city, it parses city.long_geo and city.lat_geo to build the marker, to set the OnlineMaps position and to fill the lat_geo and long_geo fields that start the route line. In printOtherCities it does the same for each destination marker. In OnMarkerClick it parses marker["long"] and marker["lat"] through ToString(). Every one of these calls is the single-argument float.Parse, so it uses the current thread culture.

The data probably uses dots as decimal separators, as geographic data usually does. Under a comma-decimal culture, float.Parse either throws on "48.85" or reads the dot as a group separator and returns a value far off. That would explain markers that are missing or misplaced only for some users. The fix is to pass CultureInfo.InvariantCulture to every one of these parses, which needs a using System.Globalization. I could instead force the thread culture to invariant at startup, but that would change formatting for all code and UI text, not just these coordinate reads. An explicit culture at each parse keeps the change local. The int.Parse of marker["id"] can stay as it is, because plain integers parse the same way in common cultures.

The marker values go through ToString() before parsing. If they are stored as strings copied from the city data, invariant parsing is correct. If they were stored as floats, ToString() would format them in the current culture and invariant parsing would then return a wrong value. Where those values are set in printOtherCities still needs a look to confirm they are stored unformatted. Any other float.Parse on this data elsewhere in the project should also be checked.

A test should switch CurrentCulture to something like fr-FR or de-DE, feed a coordinate string such as "2.3522", and confirm the marker position, the map position and both route endpoints match the invariant values. It should also confirm that results under en-US do not change.